In RetryOk, the code that opens the stamina-out window and the common window first puts the instantiated RectTransform into a throwaway local, then copies it into the instance field. This adds noise for no reason. The window setup should read directly, with exactly the same runtime behaviour.

SetStaminaOutWindow instantiates StaminaOutWindow into a local named Win and then copies it into StaminaOutWindowInst. After that, every use goes through the field. The coroutine that builds the common window does the same with CommonWindow and CommonWindowInst. The local is never read again, so it only adds a line and a second name for the same object. Assigning the Instantiate result straight to the field gives the same object and keeps the SetParent call on CanvasRoot with worldPositionStays false unchanged.

I am leaving everything else as it is, including the button lookup and the Text lookup on CommonWindowInst. This is purely cosmetic. The risk is a stray use of Win further down either method, which would no longer compile, so I need to check that nothing below the assignment refers to it. No other file needs to change. A test only has to confirm that both windows still open parented under CanvasRoot and that their buttons and texts still work.